The Gmail e-mail sender only signs in against Google's fixed authorization, token and user-info addresses, so an installation cannot point it at a different sign-in service. The settings should be able to supply AuthorizationUrl, TokenUrl and UserInfoUrl, with Google's addresses as the default when they are not set. Two other mismatches need fixing. Locally kept tokens are still stored under the old "Prilaria" folder in the user's application data instead of "Softland". The code also still uses the old account-usage names, which no longer match the shared e-mail preset types.

Today the sender builds its GoogleAuthorizationCodeFlow from a plain GoogleAuthorizationCodeFlow.Initializer. TryAuthorize passes a bare ClientSecrets to GoogleWebAuthorizationBroker.AuthorizeAsync, and RequestEmail creates the Oauth2Service with only the user credentials. All three paths therefore use the library's built-in Google addresses. ClientData now carries AuthorizationUrl, TokenUrl and UserInfoUrl, and the program's start fills them from the app settings, with Google's OIDC addresses as the fallback for the first two. Nothing in this file reads those fields yet.

The flow needs those addresses in two places, so I want one initializer type that takes ClientData and feeds the authorization and token URLs into the base GoogleAuthorizationCodeFlow.Initializer constructor. SignInFlowInitializer does exactly that. In SendEmail I replace the plain initializer with it and keep the ClientSecrets object initializer as it is. For TryAuthorize I switch to the AuthorizeAsync overload that accepts an initializer instead of secrets, and set ClientSecrets on it, so the broker's own flow uses the same addresses. I could have built the URLs inline in each place, but then the two paths could drift apart. A single type also gives any later caller the same behaviour.

For user info, the Oauth2Service initializer takes a BaseUri, and I set it to clientData.UserInfoUrl. The start code falls back to null for that setting, not to a Google address. My assumption is that a null BaseUri makes the service use its default root. That still needs a look in the client library's BaseClientService before I rely on it. If it does not fall back, I need a real default in the start code instead.

The account-type comparisons have to follow the renamed preset enum: Designated becomes SameAccount, Ask becomes DifferentAccountAsk, and Reuse becomes DifferentAccountReuse. These appear in several places: the choice between Server and Client mode in the constructor, the test-mode temp-token check, the fallback to the designated account, the Ask and Reuse branches in client mode, the needToCleanTempToken decision, and the condition for saving tokens after authorization. The meaning of each branch stays the same and only the names change. This is a mechanical edit, but missing one would not compile, so the compiler catches any gaps.

The tokens path moves from "Prilaria" to "Softland" under ApplicationData. The rest of the path is unchanged: major version, OEM, host_port and Tokens. One consequence is that users with Reuse-style saved tokens under the old folder will be asked to sign in again. The code here does not migrate them. Whether a one-time move is wanted probably depends on the installer, and I will raise it rather than add it silently. WaitWindow receives the same tokensPath, so its restore logic for the _copy files follows automatically.

Tests should pin down several things. With no URL settings, the flow's authorization and token endpoints equal GoogleAuthConsts.OidcAuthorizationUrl and OidcTokenUrl. With the settings present, both the SendEmail flow and the TryAuthorize broker path use the configured values. With UserInfoUrl set, the user-info request goes to that address, and with it unset the request still works. The tokens path contains "Softland". For each account type, the mode choice and the clean-or-keep decision for the temp token match the earlier Designated, Ask and Reuse behaviour.